Stopping and restarting a scan is unreliable. After the user switches scanning off, rtl_power can stay alive, and rows that it has already written can still reach the traces. Switching off and back on quickly can leave the scanner idle instead of scanning again. Separately, the trace built from each sweep keeps a point at exactly the configured stop frequency, so the trace extends one bin past the span's upper edge. The wanted behaviour is that stop reliably ends rtl_power and discards later data, that a fast restart always resumes scanning, and that traces cover the span from the start frequency up to, but not including, the stop frequency.

The scan thread loops while the app is running. When scanning is not permitted, it clears `_stopRequested`, and it sleeps whenever scanning is not permitted or a stop is pending. Otherwise it runs one rtl_power session and parses the rows. In stdout mode the session reads lines until the stream ends. In file mode it polls the file and breaks only once the process has exited. Neither loop looks at `_stopRequested` or `AppData.IsPermittedToScan`. `OnRow` checks permission but not the stop flag. So the session ends only when rtl_power dies, and rows that are already buffered keep flowing into `OnRow`. On top of that, `_stopRequested` is a plain static bool read from a background thread, so that thread may see a stale value.

The reset logic has its own flaw. The flag is cleared only when the loop happens to run while permission is false. If the user stops and starts again within one 50 ms sleep, the loop never sees permission drop, `_stopRequested` stays true, and the thread sleeps forever. I'd rather clear the flag at the point a session actually starts, just before rtl_power is launched. Then the main loop only needs to check permission. Because a stop probably ends rtl_power before it revokes permission, the loop could relaunch in the gap between the two. A fixed 500 ms pause after every session, not only after an exception, covers that gap. I'm keeping the exception log, and the old 1 s error sleep folds into this pause.

Inside a session, both read loops should exit as soon as a stop is requested or permission is withdrawn. `OnRow` should also drop rows once the flag is set. After either loop, if the process hasn't exited, I kill it before `WaitForExit`, so no rtl_power outlives a stop. I'm making the flag `volatile` so the reader thread sees the write promptly. A stdout `ReadLine` can still block until the next line arrives. That is acceptable, because rtl_power emits rows continuously, and I'd still want to check how the stop path itself behaves here.

In `CloseSweep`, the frequency filter still includes points at the start frequency and changes to exclude the stop frequency, so a 470–475 MHz span ends one step below 475. The tests should check that a sweep of two 100-bin rows produces 200 points, from 470.0 to 474.975. They should also check that averaging over successive sweeps behaves as expected. For the stop path, a test should toggle the start/stop control off and confirm that no rtl_power process remains.